Double-clicking one of the epicrisis list views in the AKUZ client can crash the form. This happens when the double-click lands on empty space or otherwise leaves no row selected. It affects the occupational hazard, bad habit and disability info lists, and the preop complication, operating team and material lists on another form. In every case the handler assumes an item is selected. A double-click with nothing selected should simply do nothing, with no exception and no dialog. Users can double-click blank areas of these grids, so this needs fixing.

Each MouseDoubleClick handler, such as CdaOcupHazardStageEpicrisisvcLibListView_MouseDoubleClick, reads SelectedObject from its list view and casts it with `as` to the entity type, for example CDA_OCUP_HAZARD_STAGE_EPICRISIS. It then calls Clone() on the result right away. If the user double-clicks where there is no row, SelectedObject is null, so the cast gives null and Clone() throws a NullReferenceException. The same thing happens if the selected object is somehow of another type, since `as` also returns null then. The form never reaches PriteTra.Processes.UI.OpenFormProcess.Run.

The smallest correct fix is to return early when the cast result is null, before cloning. I considered looking up the row under the mouse from the event args instead. That would change which item gets edited, and the rest of each handler depends on the selected object. Wrapping the whole block in an if would nest the existing clone-and-merge code one level deeper for no benefit. An early return leaves the rest of each handler exactly as it is. That includes the cloning, the Run call with the same arguments, and whatever merge-back follows. The same pattern appears in the three handlers here and in the preop complication, operating team and material handlers on the other form, so all of them get the same guard. Other list-view handlers in the project probably follow this shape as well and still need a look.

A test should raise MouseDoubleClick on each list view with no selection and assert that no exception is thrown and no editor form opens. A second test should select an item, double-click, and confirm the editor still opens on a clone, so the guard is shown not to block the normal path.